When the game is built from an installer file, the game folder keeps no record of which file its files were unpacked from. A later build cannot tell whether the folder already matches the installer, and a failed build can leave an old record in place. I want a build from an installer file to clear any earlier record before it starts. Only a successful build should record the file.

The class currently offers the check run, which collects output lines under a lock and hands them to GameCheck.Read. That method's parameters are reordered to snapshot, last error, then exit code, so the call has to follow. There is nothing here for the build run itself. The app has a child runner that keeps hold of the process, so I take that runner as a delegate rather than starting the process here. I pass it the start info from command.Start with the command's arguments and its Windows flag, plus the output callbacks and the cancellation token.

The mark is a file named ".longshot_romfs" in the game folder. It holds BuildRegistry.UnpackStamp of the installer file. The reading side probably lives in BuildRegistry, so I still need to check that it expects this same name. I take the stamp before the run so it describes the file as the build read it. When the build unpacks, I delete the old mark before running, because the folder's files are about to change and a failed or cancelled build must not leave a mark that lies. I write the new mark only on exit code 0, when a stamp exists and the folder exists. If the build unpacks but has no installer path, the mark is dropped and nothing is written. A build that does not unpack leaves an existing mark alone. Tests should cover these cases: success writes the stamp, a failure leaves no mark, and a build that does not unpack keeps the old one.